The round detail dialog in BattleSelectManager writes the drop-item icon limit as a bare 5 in two places: once when hiding the SkillIcon slots and once when capping how many drops are listed. Give that limit a single name so the two uses cannot drift apart if the slot count changes.

Right now the dialog hides SkillIcon01 onward by looping while i is below 5. It then stops filling icons once cardCount reaches 5. The comment says the list has five slots, SkillIcon01 to SkillIcon05, and that extra drops are ignored. Both numbers mean the same thing, the number of icon slots. If someone changes one and not the other, the dialog will either leave stale icons visible or try to find a slot that does not exist. I'll use DROP_ITEM_VIEW_MAX for both. That matches how the neighbouring changes name magic numbers, such as COMBO_TIME and PROVISION_WAIT.

The constant has to be declared on BattleSelectManager, probably in another part of this partial class, with the value 5 so behaviour stays the same. The comparisons stay as they are, strict less-than in the loop and greater-or-equal at the break. Neither bound should shift. A check should confirm that exactly five icons still show at most and that a sixth drop is dropped.